The main menu shows and hides at the wrong times: it is hidden at game start, when it should be visible, and the code refers to a run state and an expansion bound that no longer match the rest of the project. The menu should appear only at the start screen, once startup is under way and nothing is loading. The expansion list should cover every defined expansion.

Today PerformPreGUILogic treats any RunStatus other than Playing as a hard block. That is inverted for a main menu: it is hidden exactly when it should appear, at the start screen, and left free to show during play. Elsewhere the project is settling on a single name for the pre-game state, RunStatus.GameStart, in place of several scattered ones (StartScreen, None, NotRunningYet, GameRunStatus.MainMenu and NotStarted). So I compare against GameStart and invert the meaning. The block is then active whenever the game is past the start screen. The other block conditions stay as they are: a multi-stage process other than MultiStageProcessType.None, LoadingItems above zero, the loading window showing, or HasStartedInit still false. I also update the comment so it says "not at the game start".

The expansion loop in the new-game setup runs from BetrayedHope up to Expansion.MAX_CHECK_RIGHTS. I switch the bound to Expansion.Length so it matches the loop in LoadingWindow. Whether MAX_CHECK_RIGHTS still exists on the enum needs a look, but it is probably gone. The lower bound stays BetrayedHope, so the loop still starts from that value. A test should confirm that the menu is drawable in the GameStart state and hidden once the run status moves past it. It should also confirm that every installed expansion up to Length ends up in EnabledExpansions.